When the pet QIQI's upgrade is triggered more than once, it keeps climbing a level each time, because each call builds on the level it is already showing. Each upgrade should instead show exactly one level above the level in the user's profile, no matter how often it is triggered.

Right now SetUpgrade logs CurLevel and calls SetCurLevel(CurLevel + 1). CurLevel is whatever is on screen, clamped to MaxLevel, so a second upgrade call starts from the already-upgraded value and the pet drifts upward each time. The profile's level is never remembered separately. The fix is to store the level passed to SetCurLevel as profileLevel and have SetUpgrade show profileLevel + 1, so repeated upgrades are idempotent. I split the display logic into a private ShowLevel so that showing the upgraded level doesn't overwrite profileLevel. Routing the upgrade back through SetCurLevel would do exactly that.

Clamping stays in ShowLevel, so profileLevel at MaxLevel still shows MaxLevel. A test should set a level, call SetUpgrade twice, and expect CurLevel to be that level plus one both times. It should also check the MaxLevel case. Callers that expected chained upgrades probably need a look.